The cashier module cannot unpack downloaded zip packages, such as upgrade packages, into a folder, and it cannot tell a usable cached image from a missing or empty one. Both are needed so that updates apply cleanly and broken images get reloaded.

The helpers class in K.CashierModule.Helpers has nothing for zip archives, and no check for image files. A bare File.Exists check is not enough: an empty file, probably left by an interrupted download, would count as valid. So the image check also requires a length greater than zero. For unpacking I iterate the archive entries myself rather than calling a one-shot directory extract. That lets me overwrite files that already exist from an earlier unpack. Entries with an empty Name are folder entries; I create those as directories. For real files I create the parent directory first. The target directory usually comes from the new StorageHelper.GetDirectoryName, which sits beside the package.

Callers want a yes or no, so any exception becomes false. The upgrade flow and the image loading code still need a look to wire these calls in. Tests should check three things. A nested archive extracts completely and overwrites stale files. A corrupt or missing zip returns false. A zero-byte image reports as not existing.